The command parsing and generation code for the PersonLarm configuration passes the dictionary of form controls around under the parameter name `_suc`. It appears in every ParseCommand_* helper, in ParseCommand, in the BuildCommand* builders and in GenerateSettings. The name says nothing about what the argument holds, and its leading underscore makes it look like a private field rather than a parameter. That makes the parsing and building code harder to read and review. The parameter should have a descriptive, conventionally cased name that is used the same way everywhere, with no change in behaviour.

Every parser in this file receives the control map as `IDictionary<string, UserControl> _suc`. After storing a value in the data model, each parser casts the entry to `IPersonLarmControlBase` and sets `Checked`. That is how a parsed setting shows up as ticked on the form, and the builders later read the same flag to decide whether to emit the setting. So this dictionary is central to the round trip. Yet its name is an unexplained abbreviation, and the underscore prefix is the convention for fields, not parameters. A reader scanning a line like `_suc[param]` can easily take it for class state.

The fix is a pure rename to `userControls`. I prefer that over something shorter like `controls` because the element type is `UserControl`, and because `GenerateSettings` is already called with the map under this name; the parameter names should match. I am not changing the parameter type. The parsers take `IDictionary` while `ParseCommand` and the builders take a concrete `Dictionary<String, UserControl>`. Tidying that up would be a separate change, and this one should stay purely cosmetic.

The rename reaches beyond the Group1 to Group11 parsers. It also covers ParseCommand_CellReference, ParseCommand_UnitIdP6 and ParseCommand_GroupC83. Group5 and Group8 call themselves recursively, passing the map on, so those inner calls must use the new name too. ParseCommand in the dispatching file passes the map to each helper. BuildCommand61, BuildCommandMASK, BuildCommand1 and the rest read `.Checked` from it. GenerateSettings iterates it to call `Validate()` on every control. All of these need the same treatment, and so does the doc comment on BuildCommand1 that mentions a key missing "from _suc". That comment should read `userControls`. Other builders and files that I have not opened yet probably use `_suc` as well; I'll search the whole project so no signature is left with the old name.

The edge cases here are about keeping behaviour exactly as it is, since the rename is pure. The CellReference parser sets `Checked = false` for slots beyond the matched count, not true, and that must stay. The OFU branch ticks the `"OFT"` control, not its own key. The `t + "1"` fallbacks in Groups 4, 6 and 7 and the `t + "4"` fallback in Group11 must keep their keys. So must the conditional tick in the AN branch that skips codes 5, 6, 8 and 9. A mechanical rename keeps all of this, but I'll make sure no index expression is touched along the way.

There is one risk to watch. `_suc` is a parameter, so if any of these classes also had a field named `userControls`, the new parameter would shadow it inside these methods. That would change what those lines refer to. I'll check the partial classes for such a field before committing. The code of these methods only uses the map through the parameter, so shadowing is the only concern.

Because the method signatures are private static and only positional arguments are passed, callers outside the class are unaffected. A test does not need new assertions for the rename itself. Existing round-trip coverage should still pass unchanged: parsing a reply such as an `M0105Hello` message or a `+REF:` cell list ticks the expected controls, and GenerateSettings produces identical command strings for the same form state. If no such test exists, one that parses a sample reply and regenerates the settings would pin the behaviour before and after.